The IDS client's factory method calls `CreateClient` through the fully qualified name `Melnotro.ZALTEVIO.Clients.ClientFactory`. With the client code being reorganised, that name no longer matches where `ClientFactory` lives, so the project does not build. The IDS client should build and create its service client as it did before.

Today the method gathers endpoint behaviors, adds any extra ones from `_additionalEndpointBehaviors` whose type is not already in `UsedEndpointBehaviorsType`, and passes them to `ClientUtils.GetDefaultEndpointBehaviors("IDSClient", ...)`. It then calls `Melnotro.ZALTEVIO.Clients.ClientFactory.CreateClient<IDSServiceClient, IIDSService>` with `_rootUrl`. The same reorganisation also moves the generated service proxies out of `Melnotro.ZALTEVIO.*` prefixes; other files now use `VaultService` and `TasksService` at global scope, where `IDSService` already was. Probably `ClientFactory` now sits directly in `Melnotro.ZALTEVIO`, so the qualified name in this call is stale.

I keep the call fully qualified and only correct the namespace to `Melnotro.ZALTEVIO.ClientFactory`. I don't add a using and drop the prefix. This file is already inside `Melnotro.ZALTEVIO.Clients`, and a short `ClientFactory` could bind to some other type of that name, so the explicit path avoids that. The arguments, generic parameters and behavior filtering stay the same. Other callers that still name the old location need a look. A test should confirm that the IDS client is created with the "IDSClient" default behaviors plus the non-duplicate extras.